The generated partial class ProcurementContractManagementControllerGenerated does not build. Its parts name different base classes, each a ContractsManagementManagementControllerBase under a different namespace: Tendering.Controllers, Mvc.Controllers and Mvc.Common.Controllers. Every part should derive from the one shared controller base in AlneDex.ContractsManagement.Mvc, so the controller compiles and behaves the same as the other contracts-management controllers. The generated files also carry many using directives they never use, which hide what each part really depends on. These should go.

C# requires every part of a partial class that names a base class to name the same one. Right now ProcurementContractManagementControllerGenerated is spread across several generated files. This part derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase. Sibling parts point at the Mvc.Controllers and Mvc.Common.Controllers namespaces. The parts can't agree, and at least some of those types probably don't exist anymore. The fix is to point every part at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, always with the same generic argument, ProcurementContractManagementModel. I want to confirm that this type really sits in that namespace and has the generic shape the controller expects. I keep the fully qualified name in the declaration instead of adding a using. That way a leftover using can't make the simple name ambiguous, and the base class reads clearly in each part.

While I'm in these files, I'm dropping the using directives nothing references. In this part that covers the Marketplace models namespace, Services.Server and Server.Core.System, Entities.BackOffice, the MvcLib extensions, base models and attributes, Common.Framework and its exceptions, the BackOffice and DataSheetManager contracts, and the generated ProcurementProcedureDocuments metamodel. The sibling parts get the same treatment. Removing a using can break code further down that relied on an unqualified name, extension methods especially, so I'll rebuild the whole project instead of trusting my reading. This file, for example, loses the MvcLib.Extensions import.

Other partial parts not covered here may also name a base class. Every one of them has to match, or the build fails again. The key check is that the project compiles. Beyond that, a small reflection test should assert that the BaseType of ProcurementContractManagementControllerGenerated is the AlneDex.ContractsManagement.Mvc base class closed over ProcurementContractManagementModel. That way a later regeneration can't quietly bring back one of the old namespaces.